When the game restarts, customers who were still waiting with orders on the second island are put back into the scene as if they had just come aboard the ship. They are hidden and queued for welcoming again. Waiting customers should instead come straight back into line at the cat shop, as they were before the restart.

On load, the code walks `m_SaveData.orders` and calls `Spawn(data)` for each saved order. `Spawn` is also the path for new arrivals. A customer the player has never met gets `Customer_EventNewCustomerWait`. Every other customer is set to `Hide` and handed to `WelComeManager.AddCustomer`, which is the "aboard the ship, waiting to be welcomed" treatment. That is right for fresh arrivals but wrong for customers restored from save data. They already passed through welcoming, so they get hidden and welcomed a second time instead of standing in line.

I'll add an optional `aboard` parameter to `Spawn` that defaults to true, so existing callers keep their behaviour. The load loop will pass false, and the hide-and-welcome branch will only run when `aboard` is set. The never-met branch stays as it is, because its condition is checked first. I still need to confirm that the load loop, after `Spawn` returns, puts the customer into its queue state; otherwise a customer that is neither hidden nor welcomed may be left idle. A test should restart with waiting orders and check that those customers end up back in line, not hidden or in the welcome flow.